The input provider has three faults. After a claimed scroll, once the wheel stops, scrolling never becomes free to claim again. An interaction that is unclaimed twice shows up as unclaimed again even after it has been claimed. A hit served from a cached multi-hit raycast is whatever came first in that result, not the nearest hit. Scrolling should free itself shortly after the wheel stops. Unclaiming should be idempotent. Cached hits should give the nearest object, so clicks land where players expect.

The scroll problem comes from the nullable comparison. When the wheel stops, the code sets scrollingAmount to null, adds a Stopped handler and restarts the timer. On the next idle frame, `scrollingAmount != 0` is still true for null. So the same branch runs every frame. It calls StartOver(0) again, which keeps the 0.1 s timer from ever finishing, and it stacks one more handler each time. My fix is to mark the stopped-but-claimed state as 0 and register one Stopped handler in Start that sets scrollingAmount to null. The idle branch then runs once, the timer runs out, and the handler frees scrolling. This swaps what null and 0 mean in the old comment, so I need to check that ClaimScrolling really treats null as free and 0 as blocked.

For UnclaimInteraction, unclaimedIDs accepts duplicates. Unclaiming twice and then claiming once leaves a stale entry behind, and HasUnclaimedInteractions stays true. I only add the ID if it is not already in the list.

For the cached raycast, RaycastAll gives no order, so allHits[0] can be any hit. I take the hit with the smallest distance and store that in raycasts. OrderBy needs System.Linq, which I should check is imported. If allHits can be empty, this fails as indexing did, though it throws a different exception, so behaviour there changes only in the exception type.

A test should scroll, claim, wait about 30 frames with the wheel idle, scroll again, and expect the claim to succeed. It should also claim an interaction, unclaim it twice, claim it again, and expect no unclaimed interactions to remain.